The skinned button and check-box painting code is hard to read because its locals have names that say nothing about their purpose. The bitmap index is `num`, the chosen skin bitmap is `sKIN`, the text brush is `sKIN2_BUTTONFONTCOLOR` (which looks like a resource field even when it holds `Brushes.Gray`), and the BM_GETCHECK result is another `num`. I'd like these renamed so each name says what the value is. Painting must look exactly as it does now. This matters because these paths pick skin states by magic indices, and misleading names make it easy to break them during future edits.

The button paint routine starts from `(int)renderMode` as the bitmap index. It forces 3 when `buttonState == 1` and forces 1 when the control is disabled. The disabled check comes last, so disabled always wins. It then picks the entry from `SKIN2_BUTTON` and draws it with `SkinHelper.DrawNineGrid` after filling the client area with the form colour. The text routine picks a brush: the skin's button font brush when enabled, `Brushes.Gray` when disabled. The check-box routine sends message 240 (BM_GETCHECK) and branches on 1 for checked and 2 for indeterminate. The names don't match any of this. `num` holds both a bitmap index and a check state. `sKIN2_BUTTONFONTCOLOR` reads like a field of `Res.Brushes` and hides the fact that it is sometimes gray.

My plan is a pure rename: `num` becomes `index` in the button path and `checkState` in the check-box path, `sKIN` becomes `bitmap`, and the brush becomes `textBrush`. I'm not restructuring the index logic into a lookup or a ternary. The ordering of the two overrides is the behaviour, and the existing comment already documents it. Rewriting the logic would put that ordering at risk for no gain. `sKIN2_FORMCOLOR` is a straight copy of the resource brush, so its name isn't misleading and I'm leaving it alone.

The edge cases are scoping and shadowing. `index` is already used as a local in the check-box method. Both methods are separate, so naming the button's variable `index` doesn't collide, but I need to confirm no field or parameter called `index`, `bitmap`, `textBrush` or `checkState` exists in this class. A field with one of those names would be silently shadowed. The same kind of cleanup fits other skin classes (toolbar, menu item, drop-down button). Their vague names like `mysender`, `pais`, `rectangle1` and `intPtr` deserve the same treatment, kept as behaviour-neutral renames.

No test can tell a rename apart, but a rendering check should pin down the index rules. A pushed, enabled button uses bitmap 3. A disabled button uses bitmap 1 even when pushed. Disabled text is drawn gray. The check box maps BM_GETCHECK 1 and 2 to their enabled indices, and to those plus 3 when disabled.